Animation delays read from a GIF are converted to milliseconds, so the animation panel shows and stores values ten times larger than the GIF's own 1/100 s units. Delays should stay in the GIF's 10 ms units, both in the panel and for playback timing.

Right now FrameDelay reads GIF property 0x5100 and multiplies each frame's 1/100 s value by 10, giving milliseconds. A frame with no delay, or a delay of 0, falls back to 100. These values feed S_CartFraDelay and S_CartOldDelay. The animation panel works in the GIF's own 10 ms units, so the tenfold conversion puts it out of step with the file. I will drop the multiply and make the fallback 10, which is still 100 ms. This keeps one unit everywhere, rather than converting back and forth at the panel. The repeat-count logic divides one frame's delay by the base delay, so it is unaffected by scale; I only need to update its example comment.

Playback used S_CartModDelay directly as milliseconds. It now has to be multiplied by TICK, which is probably 10 ms. That is worth confirming.

The test should use delays such as 20 and 60. It should assert that S_CartFraDelay equals those raw values, and that S_CartOldDelay and S_CartModDelay are both 20. The frame count should still come to four slots.